The routine that resets active hybrid documents of the next-generation CAE emission type puts them into a backup state that is outdated or inconsistent. The backup-state values have been consolidated. Those documents should now be flagged as pending backup so the backup process picks them up again.

Right now the reset loop calls DocumentoNegocio.SetearEstadoRespaldo on each document with Documento.EstadoRespaldo.NoExportado. After that it reloads pending e-mails from the last iteration so they can be retried. The EstadoRespaldo set is being narrowed down to a few states such as SinAccion, A_Respaldar and Respaldado_OK. The GUI callers that used NoTranferido, INICIALIZADO and AFIP_ACEPTADO are moving to A_Respaldar. NoExportado likely doesn't fit the new set, so this reset should also use A_Respaldar, which means "needs backup." I'm changing the summary comment to match. Each document is still updated on its own, so an exception partway through still leaves the earlier documents reset and skips the e-mail reset.

Other uses of NoExportado elsewhere in the project still need a check. So does any reader that filters on it, because it has to expect A_Respaldar from now on. A test should confirm that, after the reset, every selected document's Respaldo equals A_Respaldar. It should also confirm that the e-mails from the last iteration are returned to unprocessed.